The retry behaviour for items a handler leaves unfinished is covered for the synchronous worker only, in a test kept apart from the other worker tests. The polling worker instead moves an unfinished item behind the ones waiting, and nothing checks that. Both orderings should be pinned down side by side so that a change to either is caught.

Today a separate SyncProcessTests class has a fact that builds a SyncWorker with Times = 1. Its handler leaves "A" unfinished the first time, then queues A, B and C and expects "A,A,B,C". That shows SyncProcess retrying the head while later items wait. The poll path behaves differently, since it moves an unfinished A behind B, and no test covers that. I'd rather fold this into the shared theory file that already runs over SyncWorker and PollWorker through IQueueWorker. One theory with an expected order per worker type states the contrast directly and avoids two near-duplicate facts. IQueueWorker has no Times today, so I add a setter for it. The old fact and its System.Linq using go away. Whether the theory file already imports System.Linq for Count still needs a look.

Two items are enough to tell the two behaviours apart. The test should wait until Count is 0, then assert "A,A,B" for SyncWorker and "A,B,A" for PollWorker. That pins both that A is handed again exactly once and where in the order it comes back.